The events tests for the game hold only a scratch test. It clicks into the dungeons screen and starts an event. It asserts nothing and writes its output to a temp file. Nothing checks the events features: the dungeon map with each event's time left, entering an event, entry being refused, stage battles moving progress forward, prize stages, mines unlocked by events, the warlord level shown in the skills and hero screens, and tournament end rewards. I want real tests with assertions for each flow, so a regression in any of these shows up as a failing test and not as a manual check.

Right now the only test in EventTests is Scratch. It opens dungeons, sends ClickStartEventWithGems and ClickPlay, and dumps game.Output and Engine.Errors to a file under /tmp. It checks nothing, so it cannot fail on wrong behaviour. It was a way to poke at the screen by hand. AtMainMenu also fetches PlayerDataManager with its own GameObject.Find, even though the Player property below it does exactly that. I'll point it at Player so there is one lookup.

Most scenarios start the same way: open the dungeons map, click the slot for a location, pay with gems, and dismiss the purchase confirmation popup if one appears. I'll put that in a helper that takes a location name and returns the game so calls can chain. The popup is conditional, so the helper checks Runner.FindObject before closing it. That way a refused entry, with no popup, doesn't break the sequence. A second small helper finds an event's player record by its UniqueId in availableEventsList. Asserting on AttemptsLeft and CurrentStage is sturdier than scraping text for everything. The screen text still gets checked where the display is the point.

Now the scenarios. The map test checks the time-left label and the block level on slots, and that a slot absent from the map (City) is not shown. Then it enters Mountains and checks the gem counter drops, the Play button and the attempts count both on screen and in the record, and that ClickPlay loads the Battle scene with PlayModes.Dungeon and the stage's enemy deck. The refusal test covers two causes. One is being under the event level (Swamp). The other is not having enough gems: entering Arena twice, where the second entry must fail. Attempts must stay 0 and gems must stay put, both in the counter text and in playerGems. The stage test drives SaveMatchResult directly with MatchType.EventAI. A forfeit must leave the stage alone while still using an attempt. A victory advances the stage and grants hero XP. After reloading GameMenu, a prize stage shows Collect, and collecting adds its gold and moves the stage on.

Mines: entering Mines and collecting its prize should add one entry to availableMines. The mine shows a timer. Digging, waiting, and collecting gives gems and schedules exactly one notification, which I read from NPBinding's ScheduledNotifications. Skills: the level text should come from XP. After ClickLevelUp it should read 11, both in heroSkillsManager and in chooseHeroManager, so both screens stay consistent.

The tournament test needs a registered player first, so it goes through the registration inputs. After entering Arena it checks that playMode is Tournament, that a TournamentBot victory bumps tournamentCurrentVictories, and that raising the event's CurrentEventVersion simulates the tournament ending. After a menu reload the result popup must appear, and collecting grants the reward. The exact gem totals in these asserts depend on the test fixture data, so I'll pin them to what that data implies. While I'm still making this flow pass, I'll keep a temp output dump in the tournament test for diagnosis. It should come out once the test is stable.

Timing is the fragile part. Scene loads and server callbacks need explicit waits, and SaveMatchResult callbacks are empty, so I rely on "wait 1" before asserting. Each test builds its own game through AtMainMenu inside a using block, so state from one test can't leak into another.